The registration class exposes more than it should: its release-coverage check is public even though it is meant for use inside the class. Also, after a successful activation, its property-change notifications are raised in a roundabout way. I want a smaller public surface and plainer notification code.

Right now `Covers(Release)` is public. After a successful response, the handler stores `_licence`, stamps `_licenceTimeUtc`, calls `accepted(response)`, and then raises `OnPropertyChanged` for each entry in `LicenceProperties`. It does that by copying the sequence with `ToList()` only to reach `List.ForEach`. That copy buys nothing. A plain `foreach` over `LicenceProperties` raises the same notifications in the same order, without the extra list or the lambda. The rest of the success path stays as it is.

Making `Covers` private means any caller outside this class will break. I still need to search the solution for uses. If something outside does depend on it, the caller should go through whatever public member already wraps it, rather than keeping this method public. A test should check two things. First, a successful activation raises PropertyChanged exactly once for every name in `LicenceProperties`, and it happens after `accepted` has run. Second, the result is still `RegistrationResult.Success`.